The front-end and level scenario tests only check end states such as which level loads, whether a button exists, purchase flags and profile values. An exception logged along the way goes unnoticed as long as the final assertion still holds. The tests should fail whenever any exception shows up in the run's log. The host harness should also print the pause state (time scale, music, playing pausable sounds, visible pause-menu buttons) so pause behaviour can be seen in logs.

Each FrontEndTests case drives the game through `run`: clicks, `run.Until` and `run.UntilLog`. It then asserts on the resulting state, for example that `LoadLevelHelper.ParamObject.mLevelToLoad` is 6 or that `DLCPurchased[0]` is 0. It never looks at whether something threw along the way. The runner already exposes `run.Log`, which `UntilLog` probably searches, and exceptions probably reach that log tagged "[Exception]", though I still need to confirm the tag. The cheapest catch is one `Assert.DoesNotContain("[Exception]", run.Log)` at the end of each test, after the other assertions have passed. I'm not adding a global hook in the runner, which would change the behaviour of every test at once. In the platform test I place the check after the block that restores `PlatformConfig.SimulatePlatformSpecificConfig(Platform.PC)`, so the restore runs before the assertion. LevelTests gets the same line inside its try, which keeps the `finally` that resets `ConfigSwitcher.IsScenarioDisabled`.

Because the host doesn't render or play anything, I also add a `PauseLog` behaviour and a `BGMPlayer` in the host setup next to `LevelLog`. Each `LateUpdate` builds a line from the pause flag, `Time.timeScale`, the current BGM's playing state, the count of playing pausable sources, and the visible pause-menu buttons sorted by x and then y. It prints `[Pause] ...` only when that line differs from the previous one. A test should pin down that these runs log no exception and that the pause line appears only on change.